The new-order screen has three problems. Today's date is rejected as a delivery date, so the earliest accepted date is tomorrow; delivery today should be allowed and only past dates refused. Searching products before a client is chosen shows the warning and then loads the products anyway. And once a client with a special price has searched, that price sticks to the product, so the next client who has no special price sees the wrong price. Each client should see their own price, or the catalogue price if they have none.

The delivery-date check compares txtDataEntrega.Date against DateTime.Now. A DatePicker date sits at midnight, so today's date is always earlier than "now" and gets rejected. The comment above the check says this is on purpose and points to the constructor default of tomorrow. I want same-day delivery to pass, so the comparison should be against DateTime.Today. A date equal to today then compares to 0 and passes, and yesterday is still refused. The constructor default can stay at tomorrow. The tests that set today as the invalid date need to move to yesterday, and the valid case should become today.

In the item search, when no client is chosen the code clears txtPesquisa_Itens and lstItens.ItemsSource but then falls through to Carregar_Produtos(). It needs to return right after the alert.

The price leak happens because the code writes Produto.Consulta_Preco_Produto(...) straight onto oProduto.Preco, and oProduto is taken from the global product list. That changes the shared object. The next client's lookup then falls back on that client-specific price instead of the catalogue price. Resetting the price later would be fragile, so I'd add a new Produto to oProdutos instead, copying the identifying fields (IDProduto, descriptions, unit, codes, group, brand) and setting Preco to the looked-up value. The global list stays untouched. If Produto has other fields that item creation reads, they would be missing from the copy, so I should check what the rest of the screen uses. A test should open one order for a client with a price-table entry and another for a client without one, and assert that each sees its own price.